The color palette control writes every string property into the client script quoted but unescaped, so an apostrophe in a value breaks the generated script. Its `colors` setting, such as "FF0000,00FF00", also reaches the client as one string instead of a list of colors, so custom palettes don't work. Both should produce valid, correct client config.

The descriptor code loops over the control's properties by reflection. It skips nulls, wraps any string value in single quotes with String.Format, and passes everything else, such as allowReselect, through unchanged. The quoting has two problems. Characters like apostrophes are not escaped, and `colors` is documented as being written as one quoted string rather than an array, which is not what the widget expects. I'll run every string through HttpUtility.JavaScriptStringEncode before quoting, matching how the other controls now handle text, tooltips and groups. I'll also treat the `colors` property by name ahead of the generic string branch.

For `colors`, I encode first and then split on commas and spaces with empty entries removed. That way "FF0000, 00FF00" and stray trailing commas still give clean entries. The encoder does not introduce commas or spaces, so splitting after encoding is sound. I then join the entries as an array of quoted strings. The property doc comment should describe the comma-separated input and the array output. Tests should check that a two-color list becomes a two-element string array and that an apostrophe in a string property comes out as \u0027.